In the two places where the key-code lists get built, the local list that holds codes 96 through 105 is named `nums1`. That name says nothing about what the codes are. Readers can't tell why those codes are skipped when `alphaList` is filled. The name should say what the list is, with no change in behavior.

The same setup appears twice in this class. Each copy fills `numericList` with `IntPtr` values, then builds a throwaway `List<int>` called `nums1` holding the integers from 96 up to but not including 106. Each copy then walks codes 32 to 126 and skips any code that is in that list (and any code caught by the earlier check) when filling the alpha list. Codes 96 to 105 are the virtual-key codes for the numeric keypad digits, but the name `nums1` hides that. It also looks like a sibling of the numeric list, which it isn't. I'll rename it `numPadKeyCodes` in both methods so the skip condition explains itself.

This is a pure rename. The loop bounds, the `Contains` checks and the `continue` flow stay the same. I could pull the duplicated setup into a shared helper, but that is a bigger refactor than this clarity fix needs. Both copies have to change together so the code stays consistent. Nothing else should need touching. Any existing test that checks which codes end up in each list should still pass unchanged.